The keyboard wrapper hardcodes its key count as the literal 128 in two places, the flag array size and the clearing loop in init. These can drift apart from each other and from the rest of the key definitions. The key and key_held queries also wrap a single call in long hand-rolled Monitor.Enter/Exit blocks that hide their intent. The key count should come from one shared definition, and the locking should read plainly.

Right now keyboard_object allocates key_on with 128 entries and init clears it with a loop that also stops at 128. Those two literals have to agree by hand, and nothing ties them to the key definitions. I want both sizes to come from a single MAX_KEYS member on KeyCons. Other files probably need to add that member and may use it as well. The array size needs an int cast and the loop counter is a short, so the bound needs a short cast. The value has to fit in a short, which it should if it stays near 128. The constructor comment still says 128, so I should check it still matches once the value lives elsewhere.

In key and key_held, each method takes a Monitor on the Input object, stores the query result in a local, releases the monitor in finally, and then returns the local. A lock statement gives the same acquire and release and the same exception behaviour, and I can return from inside it directly. The lock keeps the same object, so behaviour does not change. A test should check that init leaves every flag false across the full MAX_KEYS length, and that key and key_held still return what Input reports.